If the player buys a supply drop from a shop screen, its crates open on the salvage screen. That screen returns to the shop. From there, Back should lead to the screen the shop was entered from, such as Home. Today it can lead to the salvage screen instead, so the player gets stuck bouncing between shop and salvage.

StoreScreenPriorToShop runs as each shop screen enters. It remembers the previous screen name in m_screenPriorToShop so Back can return there. It already skips empty names and other shop screens, so moving shop to shop keeps the original entry point. The salvage screen is not skipped. After a supply drop opens on OpenSalvage and the player continues back to the shop, re-entering the shop records OpenSalvage as the screen before the shop. Back then goes to salvage instead of Home. The fix is to also skip PTUIScreenManager.OPEN_SALVAGE_SCREEN_ID. I am not widening IsShopScreen, because salvage is not a shop and that helper may be used elsewhere.

Separately, UIScreen_OpenSalvage's Enter and Exit test FrontEnd.GetInstance() != null before pausing time and driving the in-game banners and background. That looks inverted: the pause belongs in-game, where there is no FrontEnd. I am flipping it to == null. A test should go from Home into SupplyDrops, buy a pack with scrap, and reach OpenSalvage. It should then press continue and go back, and end on Home. It should also check that currency was spent, the inventory gained items, and those items survive a reload.